The YoungPrince spore infection checks the prince's phase using a phase type and value that don't match what the prince actually exposes. The panic-attraction rule should use the prince's real default phase, so the buf builds and workers who panic are attracted.

Today OnUnitPanic compares prince.GetPhase() against YoungPrince.Phase.NORMAL. The prince's phase type is YoungPricePhase, and its resting value is DEFAULT. So this reference no longer lines up with the prince, and the attraction branch can't work as written. The fix is to compare against YoungPrince.YoungPricePhase.DEFAULT. I'm keeping the enum's name as it stands, odd spelling and all, rather than renaming it, because a rename would spread into the prince and anything else that uses the enum. I'll also change the header comment from NORMAL to DEFAULT so the description matches the code.

The other guards stay exactly as they are: the node is not in an elevator and the worker is not dead. When they pass, Attract(worker) and then Destroy() still run. I should also check for any other uses of the old Phase.NORMAL name. A test should confirm two things. A worker who panics while the prince is in DEFAULT gets attracted and loses the buf. A worker who panics in any other phase, or inside an elevator, keeps the buf.